Thumbnail pages are loaded by several background workers that share one LRU page cache. When they add entries at the same time, the cache can apparently grow past its capacity or lose track of entries. Under concurrent use it should stay consistent and hold exactly its capacity.

The thumbnail list runs a background worker for each item. Until now, only `LoadARTPage` was serialized, by a lock the caller took on the thumbnail page's source before calling it. I want to drop that lock so pages from one document can load in parallel. Once it is gone, `LruCache.Add` will probably be reached from several threads at once. The cache should guard its own state rather than rely on every caller to lock correctly. I still need to check the cache internals and make the add, evict and lookup paths agree on one lock.

The test needs to pin down the end state exactly. I create a cache with capacity 1000 and start four threads. Each thread adds a disjoint set of keys below 40000 (i = t, stepping by 4), every entry with size 1. Afterwards, exactly 1000 of the 40000 keys should still be reported by `Contains`. Asserting equality rather than "at most 1000" catches both overflow and over-eviction. The tasks use `LongRunning` so `Task.WaitAll` cannot run them inline on the test thread, which would hide the race.